The typedef converter, like much of the converter code, calls its bracket-matching and comment helpers through opaque names such as _g132._g143, _g132._g155 and _g165._g174, and reads comment-prefix constants the same way. Nobody reading the typedef logic can tell which call finds an opening square bracket, which finds a closing angle bracket, or which strips a trailing comment, so reviewing or fixing the array, function-pointer and template typedef handling is slow and error-prone. The bracket and comment helpers should be callable under descriptive names across the converter, with identical conversion output.

Right now TypedefConverter leans on two helper classes with unclear names. Within the same method, it walks back from a trailing ']' to its '[' with _g132._g143, and from a trailing ')' with _g132._g138. It finds the closing '>' of a template argument list with _g132._g155 and pulls the raw text between the brackets with _g132._g134. For comments it calls _g165._g174 to split a line into code and its side comment, and it uses _g165._g167 and _g165._g168 as the comment prefixes. The logic itself looks sound. The cost is that every call site has to be decoded before anyone can check it, for example the parenthesised-declarator case, where beforeIndex ends in ')' and the declarator is rejoined with the array bound.

The fix I want is to give these helpers names that describe what they do: Brackets with FindOpeningSquareBracket, FindOpening, FindClosing, FindClosingAngleBracket and RawContents, and CommentWriter with StripComment, OutputLineComment and LineCommentPrefix. I'm renaming rather than wrapping the old names in new ones. Wrappers would leave two names for each helper, and the opaque ones would keep spreading. Keeping the members under their current classes and only renaming the methods was also an option. But the class names are just as unreadable, so both the class and the members get new names. Some calls such as _g1707._g1723, _g1707._g1740 and _g1707._g1718 stay as they are for now. Renaming everything at once would make the change too large to review with confidence.

Because these are shared helpers, every caller has to move in the same pass, or the build breaks. That includes the statement classifier in _g367, SourceInfoPass and ClassDeclarationConverter, plus any other files that reference _g132 or _g165. Other opaque symbols in those files can get readable names along the way, such as AppCore.IsCancelled, LineState, SourceInfoPassKind and CodeLineCounter.CountLine. Edge cases to keep intact: -1 returns when no match is found, the ref/out signature of StripComment, and the difference between the two comment constants. One is prefixed onto a reattached side comment and the other is tested at the start of the alias line. Swapping them would change behaviour without any compile error.

Nothing should change in what the converter produces. Tests should convert typedefs with array bounds, parenthesised function-pointer declarators with bounds, template arguments that contain parentheses, and struct typedefs whose closing brace has a side comment and the alias on the next line. The output should match what the converter gives today.